Cursor (.cur) files have no working format. The class that delegates to the icon/cursor codec identifies itself as GIF and detects and saves with a non-cursor variant, while GIF is already handled by its own filter. Cursor files should be recognised, loaded and saved as CUR, and the files this format writes should be detected as CUR when read back.

Today DVB sets its format identifier to fcioFORMAT_GIF and calls UWB for everything. JP detects with UWB.TDB using the NWB.B variant, and the save path calls QDB with NWB.B. The class comment also calls it GIF. So it claims GIF while delegating to UWB, a codec that also has an NWB.Cursor variant. GIF now comes from the core GIF filter that the filter registration adds. That leaves DVB duplicating GIF and cursors without a proper format. I could drop DVB entirely, but then nothing would serve CUR. Retargeting it is the smaller step: its identifier becomes ImGearFormats.CUR, and detection and saving both use NWB.Cursor so they stay in step. The comment should say that too.

Some things still need a look. The GFC.B(2008), (2015) and (2044) strings are probably the name, description and extension, and they may still describe GIF. I also need to check that DVB is registered and does not clash with another CUR entry. Tests should check three things. A .cur file is accepted by JP. An .ico file is rejected, since icon and cursor headers differ only in the type field. A file saved through DVB is detected again as CUR.